On the Big Two table the hand cannot really be played. Picking a card only marks it and does not update what will be played, and tapping a saved group does nothing. Picked cards and tapped groups should both become the play that the play bar sends.

Right now the pick handler in CardDataManager only toggles the card's index in cardIndex, and nothing else happens. The manager's setCard is probably what turns a set of raised indices into the current play. Without that call, the play bar on the own turn has nothing checked to send. I will call setCard after every toggle. I pass it a copy of cardIndex, because setCard may rewrite that field, and I don't want it working on the list it changes. The saved groups have the same gap: their slots have Buttons but no listeners.

I'll add JoinGroupSlots, which goes over the slots under both groupCard and groupCardS so that both layouts behave the same. Each slot that has a Button gets a listener that calls OnGroupCardClick and then AddGroup with the slot's name parsed as a number. Slots without a Button are skipped. Each iteration gets its own local, so each listener captures the right slot. Slot names must stay numeric, or int.Parse throws. The table root must call this once at setup; calling it more than once would stack duplicate listeners.

For tests, a tap should leave the index in cardIndex and a second tap should take it out. These checks should use contains and does-not-contain rather than exact equality, since other cards, such as the first lead's card, may already be raised. A full hand played through the play bar should also reach its result.